The power-source enums in the common ZigBee library now use the Ce-prefixed member names, such as CeCurrentPowerSourceDisposableBattery and CeCurrentPowerSourceLevel33. The project database layer still refers to the old names like CurrentPower_Constant and CurrentPowerSourceLevel_33, so it no longer builds against the library. A node's power descriptor should again expose its current power source and power level using the library's current names. A source or level that is set, saved and reloaded should come back unchanged, and values that are missing or unrecognised should still fall back to a defined default.

The node power descriptor wrapper exposes two properties backed by a text attribute row. The current power source getter compares the stored string with the ToString() of each named member: Constant, Rechargeable and Disposable. It returns the first match, or CurrentPower_Unknown if nothing matches. The setter works the other way. It writes the member name for those three values, and its default branch writes an empty string. The current power source level property has the same shape with four named levels (Critical, 33, 66, 100) and a fallback of CurrentPowerSourceLevel_Unknown.

The enums themselves now live in the common library under the Ce-prefixed naming. The old identifiers no longer exist, so every reference here fails to compile. The sibling code in the new tests already uses names like ZbmZdoEtLogicalType.CeLogicalTypeRouter and ZbmZdoEtCurrentPowerSource.CeCurrentPowerSourceDisposableBattery, so this file is the one lagging behind. The mapping is mostly direct: Constant to CeCurrentPowerSourceConstant, Rechargeable to CeCurrentPowerSourceRechargeableBattery, Disposable to CeCurrentPowerSourceDisposableBattery, and the levels to CeCurrentPowerSourceLevelCritical, 33, 66, 100 and CeCurrentPowerSourceLevelUnknown. The one non-obvious case is the power source fallback. Under the new names I use CeCurrentPowerSourceReserved for the "nothing matched" return, and the setter's default branch still covers it, so it is still stored as an empty string.

I could have rewritten the accessors to use Enum.Parse or Enum.TryParse instead of the explicit if-chains and switch. That would be shorter, but it changes behaviour. Any member name, including Reserved or Unknown, would then round-trip as text instead of being written as an empty string. It would also accept any other member the library happens to define. I want a rename only, so I keep the explicit comparisons and the empty-string default. The comments that name the fallback member also need updating, so they don't point at identifiers that no longer exist.

One edge case needs stating plainly. The stored text is the ToString() name, so a project file written before the rename holds strings like "CurrentPower_Disposable". Such a file will now read back as CeCurrentPowerSourceReserved, or as CeCurrentPowerSourceLevelUnknown for levels. The existing comment already warns about this. I am not adding a legacy-name mapping here, but whether old project files need migrating probably deserves a separate look. An empty stored value keeps behaving as before: it matches nothing and yields the fallback.

Other code in the toolkit that switches on these enums, such as UI display or the code that fills the descriptor from a ZDO power descriptor response, probably has the same stale references. It needs a search for the old CurrentPower_ and CurrentPowerSourceLevel_ prefixes. The same goes for any other ZbmZdoEt enum used in this DB layer, because the logical type enum has clearly been renamed too.

For tests, the project round-trip is the important thing to pin down. The test sets CurrentPowerSource to CeCurrentPowerSourceDisposableBattery on a node, saves the project, loads it from the file, and asserts that the same value comes back. The network tests already check that the node power descriptor has four attribute rows. A similar round-trip for a level like CeCurrentPowerSourceLevel66 would be worth adding. So would a check that an unset descriptor reads back as the fallback members rather than throwing.